The shared file engine field in the install operations base class is called `fileUtil`, which no longer matches its type or its role. Readers and authors of derived operations should see a name that says plainly what the field holds. Behaviour must stay the same.

The base operation class keeps one ProcessFileEngine per instance. The doc comment says it is shared by Copy and Delete and by any derived class. The field is named `fileUtil`, a leftover that suggests a static helper rather than the engine it holds. Copy and Delete each check their arguments with Guard.ThrowIfNull and then forward to this field. I want the field's name to follow its type, so I will rename it to `processFileEngine` and update both call sites. Initialisation, the guards and the forwarded arguments stay as they are.

The field is protected, so derived operation classes may read `fileUtil` directly. Before I finish I need to search the project for those uses and update them, or the build will break. I am not changing the field's accessibility or adding a property, because that would widen a rename into a design change. Nothing observable changes, so existing tests of Copy and Delete should pass untouched. A successful build is the main check.